If the player changes the bet while the reels are still spinning, the spin's result is saved with the new bet instead of the bet the spin was placed at. A bonus round triggered by that spin then starts at the wrong stake. The saved stats and the bonus should reflect the stake the spin actually used.

In SlotsManager, the win is credited and saved before the reels stop. That save passes the live betAmt, betLines and totalBetAmt fields. The player can still press incBet during the spin, so those fields may already hold a new bet by the time SaveStats runs. A bonus scene loaded from the spin would then probably read the changed stake. The values captured when the spin started, spinBetAmt and spinBetLines, are the ones to save, along with data.totalBetAmount from the spin result. Rolling back the bet change or locking the bet buttons during a spin would change how the UI behaves. Saving the spin's snapshot fixes only the record, which is all that is needed here.

The existing bonus test should pin this down. It starts a spin, waits 0.3, sends incBet, and then checks that after loading Bonus3 the "Bet Text" still reads "10", the stake the spin was placed at. I should still check how the bonus scene reads the saved bet.